When self-service is launched again after a store was added, refreshing against the server does not bring the locally cached application list in line with what the server now offers. Applications the server dropped should vanish, new ones should appear, and changed titles should update, so that a list request in a later run reflects the server, not a stale or half-merged cache.

RefreshResources fetches the fresh list with GetResources, merges local installs into it, and only then snapshots Resources into held. It then removes every held entry whose RID is missing from fresh. The snapshot is taken too late. GetResources probably touches the provider's resource collection as a side effect. If it does, held no longer holds what was cached before the refresh, and the "gone" pass compares against the wrong baseline. When a run starts with resources loaded from the cache, stale entries can survive and updates may not merge. The fix is to take the snapshot before calling GetResources, so held is the pre-refresh state and the removal and merge work against it. I prefer this to making GetResources free of side effects, because that would need a look at every caller that may rely on them.

The test needs a process boundary. The first run adds the store and lists, which fills the cache. Then the server data is rewritten and a second, separate run lists again. The new data drops Anchor, adds Dock, keeps Cove unchanged and renames Buoy's title to "Buoy Two". The assertion checks only the first two tab-separated fields: Anchor gone, Buoy showing the new title, Cove kept, Dock added, in the order Buoy, Cove, Dock. A small helper builds the server XML from name and title pairs so both data sets stay readable.